The debugger's flags view has local variables with names that say nothing, such as `num` and `array`. They appear in the save-file combo selection, in the per-flag enum combo, and in the routine that reads a saved flag file and checks its signature and entry count. A reader has to trace each one back to find out what it holds, and that slows down anyone maintaining the debugger tools. These locals should have names that describe their role: a combo selection, the signature read from the file, and the number of entries. Behaviour must stay exactly the same.

In this view, `num` means different things in different places. In the save-game combo it holds the index returned by `saveGameListCombo.List`, which is compared against `selectedFlagFile`. When they differ, it becomes the new selection and `saveGameName` is copied from that entry. In the per-flag row it holds the index from `comboBox.List`, which goes to `SelectItem` when it differs from `selectedEnum`. In the loader it holds the `ReadInt32` count that bounds the id/value loop. There `array` is the characters read with `ReadChars(signature.Length)` and compared one by one against `signature`, and any mismatch throws "Unknown file type: " plus the file name.

I am naming each local for its role rather than inventing one generic scheme. The two combo results become `selection`, the read characters become `fileSignature`, and the entry count becomes `count`. The loop indices `i` and `j` are conventional, so they stay as they are. The names `id` and `value` are already meaningful and also stay. I am not reworking the loader's structure or its error handling. This is a rename only, and changing logic at the same time would make review harder. The same cleanup is going into the sibling debugger and UI classes so the naming reads consistently across them.

Each renamed local is scoped to its own block, so the renames cannot collide with each other or with the fields `selectedFlagFile` and `saveGameName`. Every use has to be updated: the comparison, the assignment, and the loop bound. Missing one would fail to compile rather than change behaviour silently. A test should confirm behaviour is unchanged. A file with a wrong signature should still throw. A valid file should load exactly `count` id/value pairs. Changing a combo selection should still update `selectedFlagFile` and `saveGameName`, or call `SelectItem`, as it does now.